When the destination server closes its side of a relayed connection, the relay does not pass that close on. HandleSendingCallBack sees zero bytes and stops, but the client socket stays open. The client gets the data and then waits with no end of stream, and ConnectionClosed is never raised for that connection. When either side ends, the relay should close both sides once. Each peer should first receive every byte already relayed to it, and ConnectionClosed should fire exactly once with the byte counts.

Right now HandleReceivingCallBack calls CloseConnection when it reads zero bytes. The destination-side loop, HandleSendingCallBack, just returns, so a destination that closes first leaves everything open. CloseConnection itself only sets Closed, stamps EndTime and raises ConnectionClosed. Nothing closes a socket, and nothing stops it running twice. My fix is to have HandleSendingCallBack call CloseConnection on zero bytes too. Once both loops end there, the same connection can reach CloseConnection twice, possibly from two threads. So I check and set Closed under a lock on the ConnectionDetails and return early if it is already set. The event then fires only once.

The sockets have to close in ConnectionDetails when Closed becomes true. A plain Close could drop data: a BeginSend to the client may still be queued, and the answer would be cut off. Instead, an empty send goes after the pending sends, and the socket closes when it completes. If BeginSend throws, the socket closes right away. A null socket, such as when the destination was unreachable, is skipped.

A test should pin down two things. A client reads the destination's full answer and then gets zero. ConnectionClosed fires once, and the unreachable case still reports "closed 0 0". The HTTP sniffer should also finish its session when a relay throws, with unread bodies counted as 0.